The 加算項目設定 (additional-item settings) screen shows its history periods as plain YYYYMMDD dates. Other maintenance screens are being moved to Japanese-era (wareki) dates, so this one looks inconsistent and is harder for staff to read. Its database setup also needs to point at the service database used for this data. Period dates should read in wareki form, like the other screens.

Right now FormKasan fills FGridRireki from dsKasan. Column 0 gets FromDay, column 1 gets "～", and column 2 gets ToDay, each passed through cls.LongDateToString with DateFormat.YYYYMMDD. The sibling forms being updated alongside (FormJigyosya, FormKihon, FormSikyuJouhou) are all switching to ClassComProc.DateFormat.WaReki, so I'll use that same member here and keep the True/False arguments as they are. Column 3 still holds the dataset row index. The delete path reads that index back and takes FromDay from the dataset, not from the grid text, so changing the display format should not break deletion. Other code that parses the grid's date text would break, though, and I still need to check whether anything here does that.

The DBInitSet call currently passes YJDBName.ORACLE. Related forms now pass names like dbMain, and this screen's data probably lives in the service database, so I'll change it to dbSvcCD. A test should confirm that a known FromDay/ToDay pair renders in era form in both columns and that deleting a row still removes the correct record.